When a six-item scale is assessed for the fall sheet and only some boxes are ticked, the items left unticked are stored as a blank. The fall sheet then does not produce its total the way it should. For example, ticking only 年龄≥65岁 ought to give a fall total of 1. An unticked checkbox item should be stored as a score of none, so that the sheets count it. An empty typed item should stay blank.

Right now the save builds one Bq_brtzxxDTO per item group. When nothing in the group is chosen, Tznr00 gets " " no matter what kind of input the item has, and Xmzyid gets "0". That blank is fine for a typed score, because nothing was entered. For a group of checkboxes, though, an unticked item means a score of none. The fall sheet (CtrlFallingBedNursing) probably expects a number there when it adds up its total, so a blank breaks or skews Total_1.

The item's input kind is already in the grouping. If the group's first control is a CheckBox, I store "0" when nothing is chosen. Otherwise I keep " ". I'd rather not write "0" for every empty item, because an empty text box should still read as not filled in, not as a typed zero. This assumes every group is all checkboxes or all text. That looks to be how the scales are laid out, but it is worth a check. Xmzyid stays "0". The class summary needs updating to describe both kinds of empty value. A test should run CtrlKfgnpgNursing(9) with only item 9000 ticked. It should expect "保存成功", no dialogs from opening the fall sheet on 9003, and Total_1 equal to "1".